In the InputController code that drags a piece out of the placeables panel, the world-space point the piece spawns at is held in a local called `v`. That name says nothing about what the value is. Give it a name that describes it, so the spawn-and-drag logic reads clearly, without changing behaviour.

When a preview is dragged past the panel, the code converts `Input.mousePosition` to world space with `Camera.main.ScreenToWorldPoint`. It stores the result in a local `Vector2 v`. It passes that to `p.SetPositionAndVisibility(v, true)` and later assigns it to `mouseDownWorldPosition`. Between the two uses sit several lines: the preview is destroyed and the grid snap origin is reset. By the time a reader reaches the `mouseDownWorldPosition` assignment, a single-letter name gives no hint that this is the pointer's world position. That is the only problem here. Nothing about the logic is wrong.

I'll rename it to `touchPosition`, which fits input that may come from touch as well as a mouse. I'm keeping it a local rather than folding the conversion into each call, because the same value has to feed both the placement and `mouseDownWorldPosition` so that later drag deltas start from the exact drop point. Both uses need updating. Behaviour stays identical, so no new test is needed beyond confirming the project still compiles.